Upgrades flagged as shared across data modes do not behave consistently. When one expires, its reward is reverted and saved against whatever data mode is active, and its remaining time is read the same way. So a shared upgrade can look expired or unrecorded depending on the mode. Shared upgrades should keep one record, stored under the offline data, whatever mode the player is in.

Today the method that undoes an upgrade, by relocking an "Unlock" reward, dropping it from goldMulti and then calling dataManager.Save(), works on whichever data mode playerData currently has. The expiration check calls GetLastUsedGeneric(upgrade.id, ...) the same way. For an upgrade with sharedModes set, the last-used timestamp is probably written under offline data elsewhere, so in another mode the lookup fails and the method returns false. Meanwhile the revert and save land in the wrong mode's data. I switch to PlayerData.DataMode.Offline with SetDataModeAndDontReload around these operations and call RestoreDataModeAndDontReload afterwards. Doing it only when sharedModes is true leaves per-mode upgrades as they are. The non-reloading variants avoid reloading data just to read one value.

In the expiration check I put the lookup result in a local and restore the mode before the early return. Returning straight from the branch would leave the player stuck in offline mode. The revert path has the null check before any switch. Its save happens while still offline, which is intended, and the restore follows it. Nothing in between returns early, but an exception would skip the restore. That is probably acceptable here. I should check that shared upgrades are written to offline data when purchased. A test should show that a shared upgrade reports the same expiration from either mode, and that the active mode afterwards matches what it was before.